The material-file reader and writer code is full of casts and literals that add nothing: explicit (object) boxing casts before calling a helper that already takes an object, (int) or (byte) casts the compiler would infer, and repeated raw numbers. This makes already dense parsing code harder to read and review. I want this noise cleaned up so the code says only what it means, with parsed and written files coming out exactly as before.

In the unknown-slot fallback of JmtlFileService, each flat field is fed to Add with a value type and a boxed value. Inside unrolled child tables, a field that is misaligned or too close to the end of the buffer is added as Bool using (int)fb.U8(p), or 0 when p is at or past fb.Len. Otherwise it is added as Float with (object)fb.F32(p). At the top level, the plausibility test on f picks Float, then Hash from fb.U64(a) when a + 8 <= fb.Len, and falls back to Float. The (object) casts are redundant because Add's value parameter probably takes object, so boxing happens implicitly. The (int) on U8 looks redundant too, because the conditional with the int literal 0 should already be int.

My main worry is the runtime type of the boxed value. Downstream code probably pattern-matches on it (is int, is float, is ulong), so every call must box exactly the same type as before. I need to confirm the conditional still yields int and not byte, and that F32 and U64 return float and ulong. This is a readability pass, not a logic change, so I am not touching the thresholds, the offset checks, or the rules for choosing Hash or Float. The same tidy-up applies in the sibling writer and service files. A round-trip test should pin this down: parse a buffer with a short trailing Bool slot, a NaN-looking slot with 8 bytes left, and one without, then assert the property types and the boxed CLR types are unchanged.